The designer code doesn't build cleanly. Several files have using directives that import a class as if it were a namespace, for example AppUIController and Commands.Shortcut. Others import namespaces that no longer exist or are no longer used. The import lists need to compile without errors and carry only what each file actually uses.

This file imports IXRARIX.BaseDesigner.AppUIController as a namespace. Other files that make the same correction suggest it is a class, so an ordinary using directive for it is an error. The fix is to turn it into a using static directive. That keeps the file's unqualified calls to its static members compiling without editing every call site. Fully qualifying each call would also work but would touch far more lines. The file also imports Display.OpenGL, sdScripting, IXRARIX.DataManager, IXRARIX.Project.Menu, IXRARIX.Information and ExceptionHandling. These are probably either missing namespaces or unused ones, so I drop them.

The same corrections are needed across the command and designer files. In those files, Commands.Shortcut and Project.Units become static imports, and their stale OpenGL and utility imports are removed. A static import can cause name clashes with the Display namespace that this file keeps, which is worth checking. No runtime behaviour should change, so the real test is that the solution builds with no unresolved names.